The AI steering code in MotorInputAi is hard to follow because of its local variable names. The side-ray hits are called hit2 and hit3, and the waypoint vector is called _vector. None of these says what it holds. Readers trying to tune obstacle avoidance or waypoint following have to trace each use back to its source. The names should describe their contents, and behaviour must stay exactly the same.

The obstacle-avoidance branch casts leftRay and rightRay out to 30 units against obstacleLayer. A miss keeps the distance at 100, and a hit stores it in leftDis or rightDis. The hit results sit in hit2 and hit3, and nothing in those names links them to a side. In NavigateTowardsWaypoint, the waypoint is moved into the bike's local space at the bike's own height and stored in _vector. Horizontal is then lerped toward x over magnitude times 5, with a factor of 0.2. I'll rename the three variables to leftHit, rightHit and localWaypoint so each name matches its ray or coordinate space. The same kind of cleanup is going into MotorControl, MotorCamera, CoinBlink and RotationAnimation.

This is purely a naming change, so I'm leaving the arithmetic, the ray length, the layer mask, the sentinel 100 and the tie rule that steers right exactly as they are. The comments already describe that logic and remain correct. All three variables are method locals, so no serialized fields, inspector references or other scripts can depend on them. Renaming them won't disturb scenes or prefabs. I only need to make sure every use inside each method is updated and that no new name clashes with an existing member. No new test is needed. A compile check and a quick AI lap should show the same steering as before.